Several game tests capture the game's standard-error log by hand. Each one swaps Console.Error, restores it in a finally block, and then reads the captured text. This boilerplate is copied from test to test and is easy to get wrong. Tests should get the captured log in one short, consistent step.

Right now the teammate-skill test saves Console.Error, points it at a StringWriter, runs the boot and the wait-and-poll loop inside try, and restores the writer in finally. Only after that does it assert that the log has no "Exception". The save-load Check test does the same dance around Start. The duplication is the problem: every new test that wants the log has to get the restore right. If it forgets, later tests write into a dead buffer. I could leave each test alone or add a base-class fixture. A small helper on GamePlayer is simpler, though: it takes an Action, does the swap and restore, and returns the text as a string. That fits the other GamePlayer utilities, such as WaitFor.

In this test the cast flag is assigned inside the lambda. It is a captured local, so it still holds the value when the assertion reads it afterwards. The static outer lambda captures nothing, so it stays valid. The Check test switches to the helper as well. The assertions stay the same, so these tests should still pass. A direct check could confirm that the helper restores Console.Error even when the body throws.